A treeling can be activated by things that aren't the player. If an enemy or other physics body drifts into a treeling's trigger, pressing Up can open that treeling's info panel even though the player is far away. Only the player's presence should make a treeling interactable.

In the CDralaviaTreeling trigger handler, after the early exit for completed or unavailable treelings, the Player tag check only guards the line that shows m_ArrowObj. Whatever follows that if block in the handler probably runs for any collider. That likely includes marking the treeling as in range for interaction. So a non-player body, such as an enemy, can arm a treeling the player is nowhere near. I'll turn the tag test into its own early return, so every other collider leaves the handler before any state is touched. The arrow condition then keeps only the m_ArrowObj and m_dialogueOpen checks. Adding the tag to each later branch instead would be easier to miss the next time someone extends the handler.

To test this, the existing scenario gets a second treeling placed at (12, 1), away from the player. After the dialogue closes with Return, pressing Up must leave info.m_root inactive. Then a kinematic enemy with a box collider is spawned on that second treeling and a couple of physics steps run. Pressing Up must still not open the panel.